Tests cannot call the view model's current-statement update when WPF is unavailable. The method that handles every current statement change names the next statement tag, and that tag draws a WPF glyph, so compiling the method needs WPF. Tests should be able to run this logic without WPF.

Right now the method that clears and re-adds the next statement indicator calls IndicatorManager.Add with NextStatementIndicatorTagger and NextStatementIndicatorTag directly. When the JIT compiles that method it has to resolve those types. The tag draws a WPF glyph, so every current statement change, including the clear-only path taken when the statement text is deleted or zero-length, depends on WPF. I want to move the one line that mentions the tag into its own private static method marked NoInlining. The outer method then only calls it, and WPF is needed only when a statement is actually added. The Clear call still names NextStatementIndicatorTag as a generic argument, so I should check whether that alone pulls in WPF. Without NoInlining the JIT could inline the helper, and the WPF dependency would come straight back. The language model's mouse adapter needs the same split.

A test should drive a current statement change where the statement range is deleted or zero-length. It should confirm the indicator is cleared and that WPF is never touched. Another test, run with WPF present, should confirm that a real range still adds the next statement indicator over that range in the current snapshot.